With a linear geometry, the third-row circuit generation path can find no next tube and still carry on. It then marks the previous tube as allocated again and adds it to the circuit a second time, which produces a corrupt circuit with no error. The generator should report the circuit as not closed in that case, as the main circuit path does.

SetNextThirdRow only calls FiveCandidatesThirdRow when the geometry is not linear. For a linear geometry it returns rowP and tubeP unchanged. In the THIRD_ROW branch around line 689, the caller uses rowPos and tubePos straight away. It sets IsAllocated on Tubes[tubePos, rowPos] and appends that tube to TubeSingleCircuit, so an unchanged position re-adds the previous tube. The comment on SetNextThirdRow says the caller "reallocates the previous tube", which describes the fault, not a contract anyone should depend on. The same stale-position situation could probably also come up in the non-linear case if no candidate is found, so the check should rely on the observable result and not on Geometry.IsLinear.

The comment points to SetCircuit, which already treats an unchanged position as failure. So after the call I compare rowPosPrec/tubePosPrec with rowPos/tubePos and throw CircuitNotClosedException when they match. I do this before AlgorithmEnum is set and before any allocation, so no tube is allocated or added. I also reword the comment on SetNextThirdRow to say the caller reports the circuit as not closed. Callers higher up need a look to confirm they catch this exception on this path, as they do for SetCircuit. A test should use a linear geometry that reaches THIRD_ROW and check two things: the exception is raised, and the previous tube appears only once in the circuit.